When an in-app restore hits an exception, nothing tells the user, because the work runs in a fire-and-forget background task. The operation also stays marked as in progress. A failure should end the restore, clear the backup state, and show the user an error they can acknowledge.

StartRestore hands the work to Task.Run. That work is cleaning up the directory through InAppBackupUtil.CleanUpDirectoryAsync and then running StateManager.ExecuteAsync with EventSubject. StartRestore returns at once and nobody awaits or observes the task. So if the cleanup or any state throws, the exception dies silently inside the task. No event ever reaches EventSubject, and the UI probably waits forever. DrarinixOperationRestrictManager.InAppBackupState also keeps whatever value it had, which probably blocks later backup or restore attempts.

I'll wrap both awaited calls in a try/catch inside the lambda. I won't try to observe the task from outside, because the design is fire-and-forget and progress already flows through EventSubject. In the catch I reset InAppBackupState to None, write the exception to Debug with LogTag, and push a Fail event with an Ok dialog and the exception's message as its wording. Whether that message is suitable to show users is worth a look. A test should make the cleanup throw, then check that InAppBackupState ends at None and that exactly one Fail event carrying the message is emitted.